The accordion menu code is hard to read because of misspelled and misleading names. The overridable menu builder is spelled `BuildConentMenu`. The image drawn over a folder cover is called a play button, but it actually shows the download overlay. Counters and locals are named `keepCount`, `contCount`, `groupActivity` and `existant`, which say nothing about their purpose. The tap handler and a few locals in related files have similar problems. Please give these clear, correctly spelled names, including in the comments that mention them, without changing how the menu behaves on any device.

The accordion template builds its scrollable menu by calling a public virtual method, `BuildConentMenu`, and assigning the result to the `ScrollView` content. Inside that method, several names hide what the code does. `keepCount` is incremented once for every top-level node, including the "ad |" folders that get skipped. It is compared with `contentNodes.Count` to decide whether the iPhone group gets the 50-point bottom margin. `contCount` does the same job for children, compared with `childContentItems.Count`. The tap handlers cast the sender to a `StackLayout` called `groupActivity`, although it is simply the group that was tapped. The expand handler stores rows times row height in `existant`. Separately, the image called `playButton` uses `accordionCoverDownloadOverlayIcon` and is only visible when the folder is not downloaded, so it is really a download overlay.

Each name should describe the value it holds. `keepCount` becomes `nodeNumber`, because it is the 1-based position of the node in the full list, not a count of kept nodes. The comments rely on that distinction: skipped ads still advance it. `contCount` becomes `childNumber` for the same reason. `groupActivity` becomes `tappedGroup`, `existant` becomes `itemsHeight`, and `playButton` becomes `downloadOverlay`. The method becomes `BuildContentMenu`. The comments that mention the old names need updating too, otherwise they would point at identifiers that no longer exist.

The method rename is the only part that reaches beyond this file. `BuildConentMenu` is virtual, and another model overrides it. If I rename only the base method, the override no longer finds a method to override and the build fails. So the override and the call site that fills `tableMenu` must change together. I also need to search the project for any other callers or overrides. I could keep the old name as a forwarding method to avoid touching subclasses. But with an override involved, that risks one subclass overriding one name while the base calls the other. A single clean rename is simpler and lets the compiler catch every missed spot. The tap handler `ContentTabbedCommand` in the related file is private, so renaming it to `ContentTappedCommand` only touches its own call. Its local `content` becomes `contentManager`, and the other template's `nr`, `lastItemHasheight`, `contentHollder`, `y` and `cnt` get the same treatment for consistency.

Scope matters for the locals. `tappedGroup` is declared separately in the collapse and expand lambdas, just as `groupActivity` was, so the two declarations do not clash. `nodeNumber` also appears in other files, but each one is local to its own method, so sharing the name is harmless. `childNumber` lives inside the per-folder loop and is reset for each group, exactly as before.

I am deliberately keeping this change to names and comments. The conditions stay identical: the equality checks against the list counts, the `lastGroupAdded` flag, the 50-point margins, the 0.28 overlay sizing, and the 100 versus 50 row heights. Any behavioral question about how skipped ads interact with the last-item margin belongs in a separate change, where it can be reviewed on its own. Misspellings outside these files, such as the expanded-group icon constant in `MXConstants`, also need a separate look.

A test should show that behavior is unchanged. The derived menu's override should still be called through the base reference. On an iPhone phone idiom, the last top-level group and its last child should still get the 50-point bottom margin when that group is the final node. The expand height should still equal the child count times the row height plus the compensation. The download overlay should still appear only for folders that are not downloaded.